Dropping a bomb on an already occupied cell misbehaves. The occupant keeps the cell, but the cell gets marked as free, so the free-cell check treats it as open from then on. The placement mode is also not cleared after the drop, so the game does not return to its normal idle state. The drop should leave the cell's occupied mark alone and end placement mode, the same way a bomb drop on a free cell does.

When placing_unit is 2, the bomb branch here does what the free-cell bomb drop does, with two differences. It does not reset clicked_button and placing_unit first, and it sets ActiveHumans4[ix] to 0 even though the existing occupant still holds the cell. Clearing that mark makes the free-cell test pass for a cell that is taken, so a second unit can later be put on top. Leaving placing_unit at 2 means the game stays in placement mode after the drop, and the player is not returned to the normal state. In the matching lane-5 code, the leftover 2 also lets the separate UnitType == 0 check run in the same call and set placing_unit back to 1.

I will reset clicked_button to 0 and placing_unit to -1 at the start of the branch, the same as the free-cell path, and stop writing 0 to ActiveHumans4[ix]. I won't just reorder the later check, because the mismatch between this path and the free-cell one is the real cause. The lane-5 block needs the same fix. A test should drop a bomb on an occupied cell and then check three things: the cell still counts as occupied, placing_unit is -1, and cash goes down by 300.